On the word search puzzle, a scroll event with no vertical movement, such as a sideways trackpad swipe, scrolls the vertical bar down as if the wheel had turned down. Only real up or down wheel movement should move the list; a zero delta should leave it where it is.

In WordSearchVerticalScroll.OnScroll, a positive scrollDelta.y moves the scrollbar toward 1, clamping near the top. Everything else goes to a plain else branch that moves the bar toward 0. The comment even says a zero delta falls into that branch and scrolls down. A horizontal swipe arrives with y at zero, so it still moves the view down. The cause is the bare else, which treats "not positive" as "negative".

The smallest fix is to make the second branch check for a negative y explicitly. Then zero falls through and nothing happens. The clamping and the 0.01 limit inside both branches stay as they are, and the up branch is untouched. I'll update the comment to describe the three cases. A test should send deltas of (0, 1), (0, -1) and a sideways swipe such as (1, 0). It should check that the first raises the value, the second lowers it, and the third leaves scrollbar.value unchanged.